The scene-loading command and the main controller it relies on are full of misspelled names: the transition lock flag, the "should show interstitial" flag, the load-finished signal property, the ad-closed flag, the ad-result handler and a local in the ad check. They make the code hard to read and search. A developer looking for "interstitial" or "transition" misses these spots. Everything should be spelled correctly, across every file and test that uses them, and scene loading and interstitial behaviour must stay exactly as they are now.

The command guards scene loads with mainCtrl.SceneTranstionFinished as a lock. A tap during a running transition returns early. The flag is cleared at the start and set back to true either in the Store branch or in OnSceneLoadFinished. During loading, the coroutine decides whether to show an interstitial. It needs pNeedShowInsterstital, which is true only when there was a previous scene. It also needs mainCtrl.shouldShowInsterstitial, a SceneTransitions ad that is ready, and no NoAds item. It then waits on mIsInterstitlaAdClosed, which OnInterstitialAdResutl sets when an Interstitial or SceneTransitions location closes. OnSceneLoadFinished removes that listener and dispatches fishedSignal. All of this works. The only problem is the spelling.

The spelling matters because these names are searched for and read often. "fished" reads as a different word. "Transtion" and "Insterstitial" defeat a plain text search for the real words, so a maintainer tracing the ad flow or the transition lock can miss call sites. Pure renames fix this. I am not touching any condition, ordering or control flow, so the locking and ad-gating behaviour stay the same.

I considered adding correctly spelled aliases and keeping the old members for a while. That would leave two names for one piece of state, and a split flag like the transition lock is exactly where drift would hurt. These members are internal to the game project, not a public API, so renaming every use at once is simpler and leaves one source of truth. Fields and locals private to the command can change freely. SceneTranstionFinished and shouldShowInsterstitial live on GameMainController and are read elsewhere, for example by the park scene's wait loop and by the start tests. They have to be renamed there too, in the same change, or the build breaks.

Injection and listeners need some care. The injected members are bound through [Inject] on typed properties. I expect the binding goes by type, so renaming fishedSignal to finishedSignal probably changes nothing. Still, I should check that no named binding or string lookup refers to the old property name. The ad-result handler is added in one place and removed in OnSceneLoadFinished by method group. Both references must use the same new name, or the compiler catches it. If any of the controller flags were serialized Unity fields rather than properties, a rename could drop saved inspector values, so that needs a look. Reflection or string-based references to these names anywhere in the project would also need updating.

Other nearby misspellings are worth fixing in the same pass, since the scope is the same and the risk is low. Examples are the restore signal property on the controller, the coroutine that limits interstitials for new installs, the mood signal used by the scene managers, and the character-creation helper. I leave handler names I am not asked about alone rather than widen the change.

For tests, compilation is the main check. The existing start tests should be updated to the new names and keep asserting the same behaviour. On a new install the interstitial flag starts false and turns true after running 180 seconds. The transition flag is true after startup and again after a load to the map. A load test should also check that the finished signal still fires once the lock has reopened.